In AdManager, the rewarded-video display listener has the generic name `listener`, even though there is also a separately named interstitial listener. That makes it unclear which ad type it handles. Rename it so the name says it belongs to incentivized ads. Behaviour stays the same.

AdManager keeps two static display listeners. The one for rewarded video is just called `listener`. The interstitial one is `interstialListener`. Init registers the first with HZIncentivizedAd.setDisplayListener and the second with HZInterstitialAd.setDisplayListener. With a bare `listener` beside a type-specific name, a reader has to look at where it is registered to learn which ad type it serves. Since only a completed view raises RewardedVideoSeenComplete, mixing the two up would matter. I'm naming it `incentivizedListener` to match the Heyzap class it belongs to, HZIncentivizedAd.

The field is private, so its only use is probably the setDisplayListener call in Init, which I update too. I'll still search the file to be sure nothing else uses the old name. I'm not fixing the misspelling in `interstialListener`, so this stays a single rename. Behaviour doesn't change, so no new test is needed. The project compiling, with the delegate body untouched, is the real check.